A financial document entity in the Tendering area records only its Type. It does not say which financial dossier holds it, which company is the buyer, or which company is the supplier. So code working with financial documents cannot group them by dossier or tell the parties apart. That matters now that financial dossiers can be searched per company. Each document should carry an optional dossier reference and optional buyer and supplier company references. Code should be able to reach the buyer and supplier companies from the document itself.

Right now the entity has only a nullable Type, with the usual private field and a property that writes through SetValue. Nothing ties a document to its dossier or to the companies involved. With the new per-company dossier search, callers need a document to point back to its dossier and to its buyer and supplier. Everything is nullable, because a document can sit in no dossier and may lack a party. So I add a nullable long for the dossier id, named FinancialDossierFinancialDocumentsId, and nullable longs for BuyerCompanyId and SupplierCompanyId. All three follow the same SetValue pattern as Type, so change tracking keeps working.

For the company objects themselves I use CompanyRef. I could make callers fetch CompanyRef by id every time, but a lazy getter is friendlier. If the cached field is null and the id has a value, the getter loads it once through CompanyRef.Repository.GetById. The setter just assigns the field, so a caller that already holds the company can pass it in and skip the lookup. One edge case needs care: changing BuyerCompanyId after the company has loaded does not reset the cached object, so the two can drift apart. I'll note that, and it still needs a look at whether any caller reassigns ids on a live instance.

The database mapping and the stored procedures that read and write financial documents probably need the three new columns too. I still need to check that. Tests should cover three things. With a null id, the getter returns null and never calls the repository. With an id, the repository is called only once across repeated reads. With an explicitly set company, that company is returned without a lookup.